The PDF-harvest test on the Documents page writes out its own wait-for-message-box loop. The same pattern is copied privately in the licence tests. I want one shared way in the test base to click a button and wait for the message box it raises, possibly after an await, so that tests stop duplicating fragile polling code.

Right now the "Récolter les PDF" test builds its own flag-and-poll loop. It calls Repondre, clicks the button, and then calls Attendre(100) up to 300 times until the answer callback sets the flag and returns OK. LicenceTests keeps a private CliquerEtAttendreMessage that does the same thing, built on its own exact-text Bouton helper. I am moving that helper into EssaiBase with a Control parameter so that pages and forms can both use it, and this test collapses to a single call. The assertion on the single message text stays as it is.

The shared helper clicks through Trouver, which matches on Contains. "Activer" would then also match "Activer en ligne", so I am changing Trouver to prefer an exact text match before it falls back to the first partial match. A test here should still see exactly one message containing the "3 PDF téléchargé(s)…" text.